The tests cover the plain EQ slider's basic value handling, but not the mini and simple slider variants on the demo form, nor the EQPlus control. Nothing checks that their thumbs land where their values say after the form resizes on showing, or that a drag raises one gain change. Nothing checks the EQPlus filter-type picker and double-click event, the right-click settings window, resolution snapping, or how the edit boxes handle bad input. Regressions in these paths would go unnoticed, so I want tests that pin down this behaviour.

The existing tests drive MySliderEQ through the demo Form1, probably using helpers in this file such as Show, DragThumb, Raise, Type and OpenLabel. I want to reuse them rather than build a new harness. For the first test I add an EQPlus at (650, 0) with a -10 to 10 range and value 0. Before showing, I set mySliderSimple1 to 50 so its thumb starts mid-travel. Then, for mySliderEQMini13, mySliderSimple1 and the EQPlus, I drag the thumb up 67 pixels and expect Value to equal MaximumY, with YValueChanged fired exactly once. That checks the thumb was placed correctly after layout, that the drag clamps at the top, and that one drag gives one gain event. The 67-pixel figure assumes about half the travel. If the drag overshoots, the clamp still leaves the value at the maximum, so the value check alone would not catch a misplaced thumb. The event count helps with that.

For the filter type, I raise OnDoubleClick on bbox1 and then set Index to 2, the high shelf. I expect DoubleClicked once, FilterTypeChanged once, and bbox1.Index reading back 2, so the control's Index and its box stay in step. A right mouse down on the simple slider should open exactly one SliderSettings window. Closing it keeps the test from leaking open forms.

The second test uses mySliderEQ2. SetResolution(2.5) should report Resolution 8, and a 20-pixel upward drag should snap to 2.5. Typing -20 into the maximum label must leave MaximumY at 10, because it is below the minimum. Typing -500 into the minimum label should clamp MinimumY to -100. Typing "abc" into textbox1 should put back "1000". Only the test file changes.